The logger has three problems. Logging a message-table entry whose arguments include null throws NullReferenceException instead of writing the message; a null argument should appear as empty text. The debug on/off check in the exception and string-level LogWrite overloads matches against the full type name plus method name, while the string overloads match on the short class name, so one class setting does not control all debug output the same way. Debug(MethodBase, …) and Error(MethodBase, …) record the wrong caller location; they should report the code that called them.

In the message-table path, each entry of args is turned into a string with args[i].ToString() before string.Format. A null argument dereferences null and throws before anything is written. I want a null argument to become null in the placeholder array, which string.Format writes as empty text. The comment there currently records the throw as intended behaviour, so it has to change too. The separate FormatException for too few arguments is a different problem, and I leave it and its comment alone.

In the two LogWrite overloads that take a level switch, the LOG_DEBUG case passes header to CheckDebagOutput. By the comment, header is the full type name plus the method name, but the string overloads check the short class name. A debug setting keyed by class name therefore never matches in these overloads. The stackFrame is already available there, so I check stackFrame.GetMethod().ReflectedType.Name instead. I keep header for the output text, because only the filter key is wrong.

Debug(MethodBase, …) and Error(MethodBase, …) call LogWrite directly. LogWrite probably builds its StackFrame with a fixed skip count that assumes one extra method between it and the real caller, so these two entry points resolve one frame too far up. I could change the skip count, but the other paths that depend on it would then break, or I would need a second count. It is simpler to route these two calls through a small private method that only forwards to LogWrite. That method gives them the same frame depth as the other paths. It has to be marked NoInlining, because if the JIT inlines it the frame disappears and the caller is wrong again in release builds. I should still check that nothing else calls LogWrite directly with the same mismatch.

Tests should cover three things. Logging a table message with a null argument writes the text with an empty slot and does not throw. With debug enabled for a class by its short name, the exception and string overloads emit debug output, and they stay silent when it is disabled. Debug(MethodBase, …) and Error(MethodBase, …) report the calling test method's class, not a frame above it.